When the phone cannot reach the server, opening the tabbed main page again makes the view models' loads fail. Those errors escape to ReactiveUI's default handler, which ends the app, or they leave busy spinners turned on forever. Each tab should instead open empty and stop loading, with no error escaping. There should also be an end-to-end test that holds the app to this.

Today MainCategoryListViewModel awaits api.GetCategoryByParams with no try/catch, and only then sets IsBusy to false. A network failure therefore skips that reset. The exception then lands on RxApp.DefaultExceptionHandler, which on a phone ends the app. The product list view model has the same weakness in a few places. Several `Execute().Subscribe()` calls pass no error handler. One refresh path calls `GetProductsByCat()` without awaiting it. None of its commands watch their `ThrownExceptions`.

I want each failure to be handled next to the call that fails. The category load should swallow the failure and still clear IsBusy, leaving CategoryList null. The product commands should merge their ThrownExceptions and reset IsBusy, and their fire-and-forget subscriptions should get error callbacks. I prefer this to one global handler that silences everything, because a global handler would hide real bugs in the tests too.

Home and profile also have their own loading flags, and some of them may need the same care; that still needs a look. The test helpers need a way to send the app to a port where nothing listens. They also need a list of what reached the default handler, and a way to reopen the tabs so that each view model is built anew. The test should reopen the tabs while offline and wait for every flag: IsBusy, IsLoading, and each home Loading* flag. It should wait a little longer, then assert that the home lists are empty, categories.CategoryList is null, profile.OrderList is empty, and Phone.Unhandled is empty.